The dungeon tests cover only one path today: a player given the normal-mode shards enters a dungeon from the game-mode screen and plays it to its clear. Nothing checks how a new player gets their first shards from the HUD's daily gift. Nothing checks the other dungeon modes either. We want tests that do three things. They should show the daily shard gift handing out a new player's first shards. They should play a sumo dungeon and a hunter dungeon through to their ends. They should confirm the save records those shards as done and returns the player to the main line.

The existing clear-the-dungeon test does all its setup inline. It starts the game servers, gets past the guide, turns auto path on and adds every id in `Shards` with `Game_SaveLoad.addDungeonShard`. Then it closes the capsule-toys ad if one shows, taps the HUD's game-mode button and walks the guide. It waits for the dungeon screen's go button to be steady and taps it. Only after all that does it check the normal level "T1" and play it out. Everything before the level check is the same for any dungeon mode. The only thing that changes is which shards the player holds.

So I want to pull that entry sequence into a static helper that takes the shard ids as a parameter. `Start.Game()` stays in each test, because the `using var servers` has to live as long as the test does. The helper starts from `Start.PastGuide()` and ends at the tap on "Ui_Dungeon(Clone)/BtnGo". The existing test then shrinks to `GoWith(Shards)` followed by its unchanged assertions. I could have given each new test its own copy of the sequence instead, but the guide-tapping loop with its idle counter is fiddly. I would rather keep it in one place.

For the gift, the test gets past the guide and waits for "MsgRect/BtnGiftInfo" on the HUD. The capsule-toys ad may cover the HUD, so while waiting the test taps its close button. The `&& false` makes sure a tap alone never ends the wait. The test then taps the gift info and the "Hints/DungeonShard" entry. I expect a new player's first shards to be exactly the fixed mode, room and feature shards in `Shards`. So each should have a count of 1 and `getTotalShardNums()` should be 3. That pins down that the gift is deterministic for a first-time player, not just non-empty.

The sumo test gives "T1_mode_sumo" with room a and feature gold. It waits until `rwInst` is a `Game_Level_Sumo` and loading is done. The wave counter is a UI Text under "levelInfo_sumo/Wave", and I want to see it reach "2/2". That proves the waves are counted and the level doesn't end at the first wave's kills. After that the test waits for the main line, meaning an empty `rMode` with loading finished. It reloads from the local save string and checks that the three given shards are complete. It also checks that "T1_mode_normal" is not complete, so the save marks only the shards actually played.

The hunter test is set up the same way with "T1_mode_hunter". It first checks that "KillCountLeft" reads "4" on entry. Then it plays until the main line returns. This time it also asserts that the level id is "1" and that `Ui_Dungeon` is shown again over it. That is the return behaviour specific to this path. The time limit is an edge case, but `BattleTests.PlayUntil` with auto path should reach four kills in time, and the player shouldn't fall. If it flakes, the timer is the first thing I'd look at.

Other test classes are gaining tests in the same pass. The shop class's `Forget` now also resets more activity singletons. None of that touches this file. Here I only need the new helper and the three added facts. The `Shards` field and the `Shows` helper already exist, and the existing test keeps all its assertions.